In the editor's auto-indent handler, the value returned by LineFromPosition is stored in a variable called startPos. That name suggests a character offset, but it holds a line number. The misleading name makes the indentation logic harder to read and easy to misuse. The variable should be named for what it holds, with no change in behavior.

When the inserted text ends in "\r" or "\n", the handler calls this.scite.LineFromPosition(e.Position), which gives a line index. It then uses that index in this.scite.Lines[...] to read the current line's text. A regex captures the line's leading whitespace, the code strips carriage returns and newlines from it, and the result is appended to e.Text. The problem is the variable name startPos. Someone reading it could think it is a character position and pass it to an API that expects one. I'm renaming it to line. That matches what LineFromPosition returns and how the Lines indexer uses it. I'm keeping it as a plain local rather than inlining the call, because it stays readable in the Regex.Match expression.

This is a rename only. The regex, the stripping of line breaks, and the append to e.Text all stay as they are. The variable has no other uses in the handler, so nothing else needs updating. A test only needs to confirm that pressing Enter after an indented line such as "    Given x" still carries that indentation onto the new line. The getDirName temp→parts rename elsewhere is the same kind of cleanup.